The compiler's main class is being renamed from DorvoVia to JAS, and the runtime exec path still calls DorvoVia.compile. It has to call the compile entry under its new name so that compiling a generated .java source keeps working.

RuntimeExec builds a FileReader and BufferedReader for the file given by str with ".java" appended. It then calls DorvoVia.compile with the print writer, the reader, the file name, the .class output path, a null, a flag that is true when num is 0, and num2 and num3. The output path comes from utils.StringUtils.removeExtension on the .java path, with ".class" appended. The entry module now starts JAS.main instead of DorvoVia.main, so the compile call here has to follow the same name or it will not resolve. I keep every argument as it is and change only the class name. I do not add an alias or forwarding class under the old name, because that would leave two names for one entry point.

removeExtension cuts at the last dot only when that dot comes after the last '/' or '\', so "dir/prog.java" gives "dir/prog", and a dot inside a directory name is left alone. I still need to search the rest of the project for other DorvoVia references to the class rather than the namespace. The test namespace DorvoVia.Tests and the executable name DorvoVia.exe stay as they are. The start tests run that exe under mono and pin down the usage text, exit code 255 when no argument is given, and the "Could not open file" message for a missing source. A further test should compile a small source through this path and check that the .class file appears next to it.